The diagnostic system-information report writes every process environment variable together with its value. Values such as tokens, passwords or connection strings end up in logs that get shared. The report should still show which variables exist, but never their values.

Right now the system-information block ends with a "User information" section. It lists the user's groups, then loops over Environment.GetEnvironmentVariables() and appends a "{0} = {1}" line for each DictionaryEntry. That puts Env.Value into the log text verbatim, whatever it holds. I considered redacting only values whose names look secret, such as names containing KEY or TOKEN, or keeping an allowlist of names to print in full. Pattern matching misses badly named variables, and an allowlist needs upkeep. Writing Env.Key alone and dropping the value everywhere is simpler, and it still answers the usual support question of whether a variable is set. The comment above the loop needs to match: names only, order still undefined.

A test should set a variable with a distinctive value, generate the report, and assert that the name appears and the value does not. It must not depend on ordering. Anything downstream that parses the "name = value" lines probably still needs a look.